MiniGame6, the one that listens to the microphone, cannot be tested on a machine with no microphone. VolumeController's Start busy-waits for the recording to begin, so the round can hang forever. The test helpers need a way to open a scene or start a mini-game with no microphone, so a test can check that the round still starts and hears nothing.

Today Play.Open sets the player count, rests all four sticks, sets the engine noise to zero, clears the log and loads the scene. StartMiniGame calls Open("Game", players) and then instantiates the prefab. Nothing decides whether a microphone is present, so every test runs as if one is. The hang comes from VolumeController.Start: it spins until Microphone.GetPosition reports progress, and with no device that loop never ends. I am moving that wait into Update, where Play is called once recording has started, and adding OnDestroy to end the microphone.

In the helpers, Open and StartMiniGame each get an optional microphone argument that defaults to true, so existing callers keep their behaviour. Open passes it to Engine.SetMicrophone right after SetNoise, before the scene loads, so the device state is already settled when VolumeController starts. The test should start MiniGame6 with no microphone under a timeout, because without the fix it hangs rather than fails. It should then set noise to 0.5, wait, and assert that loudness stays 0.